The formatting helpers used when a formula turns a value into text are being reorganised, and their members get clearer names. The formatting path in FormulaEvaluator has to follow so the project builds again. Date detection and culture-aware number formatting must behave as they do now.

Right now the text-formatting branch in FormulaEvaluator tests the format string against DateFormatPattern.Pattern, ignoring case. If it matches, a numeric value is read as a serial date. Later, when the value is a number or a DateTime, the format goes through NameResolver.ConvertFormat with the workbook culture and a true flag, so locale separators and tokens are read as that culture expects. Those members are being renamed elsewhere. The parse helper already moves from smethod_1 to TryParseCellValue in the number and date node parsers, and these two call sites in this file need the same treatment.

I am keeping this to a rename: same arguments, same RegexOptions.IgnoreCase, same guard on isNumber or DateTime. I am not touching the logic. The new pattern name, DateFormatPattern2, is unclear, and I still need to check that it holds the same regex as the old Pattern, because a different expression would change which formats count as dates. FormatWithCode probably matches ConvertFormat's behaviour, but that also needs a look. Tests should pin down that date tokens still trigger serial-date reading for numbers, that a culture-specific decimal separator still formats correctly, and that the earlier returns for "[h]" and error cases are unaffected.